Today the test helper that builds the SIP2 master data can only build the masters. It cannot give a test an instance converted from a vendor's DIY parameter set. Tests need that converted instance to check that the parameters editor opens, lists and edits converted parameters. Those parameters have no source or target rows, and the editor has to handle them too.

The helper now opens FormDIY, runs FormDIY_Load, then calls BuildSIP2Master, and stops there. A test that wants a real converted instance has to go through the form's own conversion path. That is BuildSIP2Vendors, and it reads the form's vendor field, so the helper needs a way to ask for it. Hand-inserting rows would not show what the converter actually writes, such as parameters with no Sip2ParameterTargets. So I give the helper an optional vendor argument. When it is present, I set vendor through Ui.Set, call BuildSIP2Vendors, and assert that it returns true. Existing callers pass nothing and keep the current behaviour.

The parameters test then calls BuildMasters with "3M". It asserts that some parameter lacks targets. It opens the converted instance and checks that the grid matches the descriptions stored for instance 1. It also checks that editing one entry shows its description. Because this adds a dialog step, the message index the delete assertions read moves from seen[3] to seen[4].